On the inventory requisition screen, two designer-wired handlers do nothing. The image button beside the currency field has no effect when clicked. Toggling the check editor in the requisition list's Component column also leaves the list as it was. Both controls should behave like their counterparts on sibling screens, so users are not left with dead controls.

Right now admp and adms are empty bodies. The comment above them reasons that ades, the image button, matches buttons that have no Click handler anywhere, and that nothing acts on adfh's change. Looking again, the methods after the handlers above, adml to admo, seem to follow the short names' order: lookTermType_EditValueChanged, LoadLookDepartData, lookVendorCode_Validating and FrmInventoryReq_Paint. Nothing calls lookTermType_EditValueChanged or FrmInventoryReq_Paint, and those two line up with admp and adms. That points to admp being the currency button's handler. It probably asks the main window for the list's module, as FrmCustomer's buttons beside its lists do. adms probably rereads the list through the Paint method.

The other obvious route would be to write fresh logic in each handler. Forwarding to the existing methods is better because it keeps the behaviour in one place and matches how the neighbouring handlers in this file delegate. I still need to check that both targets accept a sender of the button or check editor without casting it to something else. A test should confirm that clicking ades opens the module and that toggling the Component check reloads the requisition list.